Restoring a saved speech-to-speech generation does not bring back its settings. Reopening the record should reselect the speech-to-speech model and restore the speech source, the voice sample and the cleanup toggle. Today it silently leaves whatever the user had selected before.

When audio options are restored from a record, this method reassigns the fields, and for voice clone it matches the sample against gallery items. It then calls RestoreSpeechToSpeechOptions only when options.Model equals AudioModelId.ElevenLabsSpeechToSpeech. Elsewhere the speech-to-speech flow is keyed to mismatched ids: the generate path checks SeedVRVideoUpscale, and the prepare and restore helpers use FalZyphraVoiceCloning. I am moving all of them to one id, ChatterboxHdSpeechToSpeech. Once the prepare path builds options with that model, a record saved from it will never match ElevenLabsSpeechToSpeech, so the restore branch would never fire. This guard has to use the same id.

I considered checking a capability flag on the catalog entry instead of a model id. But every sibling check compares ids directly, so keeping the same form here is consistent. RaiseAudioFeatureDerivedProperties still runs once, after the branch.

A test should save a record whose model is ChatterboxHdSpeechToSpeech, restore it, and assert three things:
- SelectedModel is that model's DisplayName.
- SpeechSourceItem and SourceAudioItem come from the stored URLs.
- SpeechCleanupEnabled matches the record.

A second test should restore a non-speech-to-speech record and check that the helper does not run.